When reading registers in analysis mode, the values come back in file order instead of address order. Gaps shift later values into the wrong slots, and stale values stay in slots with no entry. Too many matches cause a throw. Each register should read its own address's value, and missing ones should read zero.

Read currently filters analysisList to the entries whose parsed Address falls in [start, start + registers). It projects their parsed Value into an array in list order and copies that array into value from index 0. So the position in value reflects order in the list, not the address. If the list is unsorted or has holes, registers get the wrong numbers. Slots beyond the match count keep whatever the caller left there. If more entries match than value can hold, CopyTo throws. I'll clear value first, then write each match to value[address − start].

Parsing still happens per entry, so a bad address still throws. I'm leaving that alone. Duplicate addresses will now have the last one win. If value is shorter than registers, the indexer can still go out of range. That probably deserves a look at the callers.

Tests should cover:
- entries out of order landing at the right index,
- a gap reading 0,
- pre-filled value being overwritten with zeros.